The controls in the PrireRio namespace all carry a "dravafen" prefix. This includes the digit display, the single digit, the text search box, the number keypad, the button set and the gradient button. The prefix no longer fits, and it shows up in the toolbox, in control names and in every form that uses these controls. We want the whole control family to use a "trx" prefix instead, for example trxDigits and trxOneDigit. Forms must reference the new names, and the controls' behaviour must not change. The rename has to be consistent so the project still builds and the designer still loads.

In this file the multi-digit display class, dravafenDigits, depends on dravafenOneDigit in three ways. It keeps a List of them. It creates a new one per digit when the digit count is rebuilt, docking each to the left. Its Value setter casts each parsed character through dravafenOneDigit.Numbers and falls back to Numbers.Blank when parsing fails. InitializeComponent also sets Name to "dravafenDigits". The single-digit class is being renamed to trxOneDigit in its own file, together with its constructor and designer Name. So this file has to follow: the class, the constructor, the list's generic argument, the instantiation, the enum references and the Name string all become trx-based.

I'm doing a plain rename rather than keeping the old classes as thin subclasses or aliases. Aliases would leave both names in the toolbox and keep the old prefix alive in designer files. The logic itself stays exactly as it is. The left-dock ordering, the dot handling and the Blank fallback in the catch do not change.

The sibling files need the same treatment. That covers trxTextSearch and its return popup, trxButtonSetNumber, trxButonSet, trxGradientObject and trxKlavye. Every designer-generated "new PrireRio.dravafen…" line and every cast to the gradient object has to match. The WriteLog helpers next door are also switching from CodeBase with a "file:\" strip to Assembly.Location, but that is unrelated to this file. After the rename I'll search the whole project for any remaining "dravafen", including forms that host these controls and the DravafenTextSearch region label. I also need to check whether any string-based lookup depends on the old Name values.

For verification, the project must build. A form containing trxDigits should open in the designer. Setting DigitsNumber and DecimalNumber and then assigning Value should produce the same digits as before, with unparsable characters still shown as Blank.